JDB_Get_Path never returns the real database path. It fills the string with whatever sits in a zeroed buffer, so callers get an empty or wrong path. It should return the path the native JDB library actually reports, for both 64-bit and 32-bit processes.

Today the wrapper allocates a 255-byte zeroed block with AllocHGlobal. It passes that block to _dll_JDB_Get_Path_x64 or _x86, which are declared as void functions taking an IntPtr. It then reads the block back as an ANSI string and frees it. The mangled entry points (YAPEBDXZ and YAPBDXZ) describe a function that takes no arguments and returns a const char pointer. So the native side never writes into our buffer, and the pointer it returns is thrown away. I'll change both imports to take nothing and return IntPtr. The wrapper then reads the string straight from the returned pointer.

Keeping a caller-supplied buffer is not possible, because the export has no parameter to receive one. The returned memory probably belongs to the DLL, so the finally block that freed our buffer has to go. Calling FreeHGlobal on the native pointer would be wrong. The doc comment above the x64 import still says the caller must free the memory, so it needs a look. If the DLL returns null, PtrToStringAnsi yields null and Path becomes null, and callers should be checked for that. A test should confirm that Path matches the path the library reports and is not empty, under both a 64-bit and a 32-bit process.